The UI tests fill in boxes of the details panel in two different ways. One test class has a private Edit helper, and ListTests has its own private Enter helper that names the specific change handler to call. The tests should share one way to enter a value in a box and leave it, so that every test drives the details panel the same way.

In this file, a private Edit helper looks up a control through Get, applies a setter on the UI thread, and then calls the control's OnLeave. It is used for channelNameBox, passwordBox and formatComboBox, and it writes `title ?? c.Text` so that a null title keeps the current text. ListTests has a near twin, Enter, which takes a text or a combo index. That one calls a named handler on Main, such as OnTitleChanged, instead of leaving the control. Having two helpers means each test exercises the panel differently. Naming the handler in every call also repeats wiring the window already owns.

I'll move one public Enter helper into the shared test helpers. It sets the text, or SelectedIndex when the value is an int, and then calls the control's OnLeave, which is what Edit did here. Here I replace Edit with Enter and skip the call when title or tags is null. That keeps the old "leave unchanged" meaning. The difference is that no Leave is raised for a box that is not touched. The privacy index is always entered. ListTests drops its handler-name arguments. Its assertions should still pin down the trimmed tags, the refused tags, and the values stored per video.